The shoe-store order test skips the real start of the flow. It injects a hard-coded customer straight into the shoe listing screen because client search wasn't available. Now that search exists, the test should find and pick the customer through the UI, as a user does.

Right now the test logs in as ADMIN and then takes a shortcut. It sets Pedido.activityOrigem to NovaVendaPDVCalcados, builds a Pedido whose cliente is the PessoaDTO with Codigo 3, serializes it into a "jsonItem" extra, and starts ActListaCalcados directly. A comment in the test says this was temporary until the client search (issue 6) was in. The shortcut means the test never covers how the order gets its customer or how the shoe screen is reached, and it ties the test to internals like the extra key and the static origin field.

I'll replace the shortcut with the real path: tap "NOVO PEDIDO", type "Maria" into txtCriterioPesquisa, tap btnLocalizarCliente, and pick "MARIA DA SILVA" from the results, waiting for the app to go idle between steps. I'll then assert that lblClientenomeCalcados shows "MARIA DA SILVA", which confirms the chosen customer reached the shoe screen. The rest of the test, starting from tapping "Runner", stays as it is. The Android.Content using is only there for Intent, so it can go. I still need to check that the test data has a client with that name.